The map has 45 levels (5 regions of 9), but only the first ten have a hill of their own. When a player opens a later level, the info window and the competition that follows do not get that venue's name, K-point, picture, prefab and hill size. Every level on the map should have a complete hill, with the later levels going round the ten venues again: level 10 is Lahti's K 90 and level 44 is Wisła's K 120. Players can then play the whole map.

HillInfo.ShowInfo fills the Name, ConstructionPoint and LocalValue texts and the ski sprite from the hills data using the level id. setGameData then copies the hill into Host.Globals.gameInfo (hillPrefab, hillSize, kPoint). The data probably has only ten skocznia_ sections, so an id such as "10" or "44" has no section, and those fields fall back to their defaults. A GameInfo built for a hill with no data gets empty values.

I could wrap the id modulo ten inside HillInfo and GameInfo. That would spread the rule across every reader, and the records would then share one entry per venue. I would rather give the hills file one section per level, from skocznia_0 up to regionsNumber × levelsPerRegion − 1, each with every key the game reads: name, prefab, hillSize, constructionPoint, zone1 to zone5, worldRecord, worldRecordName and sprite. The info section's hillsCounter also has to match. The code keeps reading by id, and a data test checks that the section count equals the level count and that no key is missing.

The component test should show hills 10 and 44 and check the name, the K text and the sprite name: "Lahti", "K 90", "lahti" and "Wisła", "K 120", "wisla". After setGameData it should check the prefab, size and K-point: Lahti_K90, 100, 90 and Wisla_K120, 134, 120. Those two ids cover the first wrap and the last level. The end-of-competition test takes the saved record with a bare Single(). With hill info shown for more hills, the records list probably holds more than one entry. I will pick the record with hillId "9" so the test still checks the hill that was played.